When the start scene has already been downloaded, a failing video compatibility test still stops the app. The test fails with every clip and reports error 401. The error is reported, but the app never reaches the start scene. This happens even though it could run offline from the downloaded content, and the error handling already switches to offline mode in that case. The wanted outcome is that the app reports the failure, goes into offline mode, and continues to the downloaded start scene. A regression test should cover this.

In PrepareSceneScript, when CheckVideoCompatScript.errorCode is above zero, the code calls ErrorCallback with the error code and the test-failure message and then always does yield break. That is the cause. ErrorCallback probably decides that offline mode is possible and sets DataContainer.instance.offlineMode, but the coroutine stops anyway, so nothing after that point runs. I still need to check exactly which branch of the handler sets errorMark and which sets offline mode.

The fix I want keeps reporting the error and only stops when errorMark is set. When the handler chose offline mode instead, the coroutine goes on to the usual WaitForSeconds(0.5f) and the rest of the preparation. I prefer this to skipping ErrorCallback when content is cached, because the handler already holds the decision about whether offline mode is possible. Its reporting should stay the same in both cases. One thing I need to check is that the rest of the preparation works with errorCode still set and offline mode on.

For the test, the first session downloads content and reaches "sphere MediaMesh 64x32". A second session then reuses the same persistent path and port. A sceneLoaded hook finds CheckVideoCompatScript and turns forceEditorQuality off and forceTestFail on. It also sets maxVideoType to type_raw so the video test actually runs. The test asserts that "scene 20ImageScene" is reached, that errorCode is 401 and that offlineMode is true. The hook must be removed in a finally block so it does not affect other tests.